The connect command in MireVo, which attaches beams and plates to a bolt or weld pattern, carries some clutter that makes it harder to read than it should be. It takes a second handle on the same document selection just to run the second pick. Plate and beam detection goes through an unused cast and an extra block. The connection null checks are written with odd double casts. I want this cleaned up so the intent is clear at a glance, in line with the tidying being done across the sibling commands. The command's behaviour must stay exactly the same: pick order, prompts, filtering and location lookup.

Right now the command reads uidoc.Selection into selection and then reads it again into selection2. The comment even admits it is the same Selection object. The first pick, the connector, goes through selection and the second, the parts to connect, goes through selection2. One variable is enough. I'll keep a shorter comment above it saying that picking twice in a row gives the connector first and the parts second, and run both PickObject and PickObjects on it. Cancelling still throws into the same catch, so failure handling doesn't move. The sibling disconnect command is getting the same treatment, dropping sel1, so the commands stay consistent.

In the loop over the picked references, the code casts to Plate into a variable s that exists only to test for null, checks o as Beam inline, and wraps the Add in a redundant nested block. Type tests with is say the same thing more plainly: if o is a Plate or a Beam, add it to vSecPlt. The outer null check on o stays as it is.

In the bolt branch and the weld branch, GetConnection() is compared with a cast null, as (FilerObject)null != (FilerObject)vCon. That is only a reference null check, so vCon != null expresses it directly. When it is null, location falls back the way it already does, and the documented kNone default stays put. One thing I should still confirm is whether FilerObject or Connection overloads the equality operators. If it does, the cast form could dispatch differently, and the cleaned-up check would need to keep the same semantics. I don't intend to touch anything else in this file.

For testing, I want to pin down that the connector is still taken from the first pick and the parts from the second. Only plates and beams should reach vSecPlt. A pattern with no connection should still give the fallback location, and cancelling either pick should still end the command through the catch with nothing changed.